The main menu's race button has two problems. Its label reads "SPIL" where "SPEL" is wanted. It is also drawn slightly narrower than the 777 by 264 image aspect its layout comment promises, so the artwork is squashed and it no longer lines up with the question button below it. Both should match.

The layoutRaceButton rectangle is centred using a half-width of height * 0.245 / 264 * 777 * 0.5. Its height is height * 0.245. Its width, though, uses 0.24 instead of 0.245. The result is a button a little narrower than its computed offset and aspect assume, so it sits off-centre and its image is distorted. layoutQuestionButton already uses 0.245 throughout, so the fix is to bring the race button's width factor in line with it. I don't want to recompute everything from 0.24, because the comment states 24.5 percent and the height already uses that.

The label fix is simply the string passed to GUI.Button, which changes from "SPIL" to "SPEL". The popUpDeActive guard and the activeGame behaviour stay as they are. The menu test asserts on the drawn button text after tapping the menu, so it has to expect "SPEL" now. Ideally a test would also pin the race button's width to the same value as the question button's. I should check for any other places that look up the "SPIL" string, such as localisation or other tests.